The front camera's sideways roll amount and its smoothing speed are hard-coded in the rotation update, so they can't be tuned without editing code. Both should be adjustable settings on the controller, and the default feel of the camera should stay the same.

Each frame the controller computes `num`, the target's sideways speed, from the change in `Target.position.x`. It then eases the camera's Euler angles with `Mathf.LerpAngle`. Roll (z) aims at `-num * 0.2f`, yaw (y) aims at 0, and pitch (x) aims at `DefaultRot.x`. All three use the same rate, `10f * Time.deltaTime`. These magic numbers are the reason the camera can't be tuned. The other traffic and UI classes are getting the same treatment, swapping literals for named values.

I'll replace the roll factor with `ZRotRange` and the shared rate with `LerpIntensity`. I still need to check whether these already exist on this class or on `ThirdCameraController`, and declare them if not, with defaults of 0.2 and 10. I'm keeping one intensity for all three axes instead of one per axis, because today they move in step and splitting them would add settings nobody asked for. The comment about 0.2 degrees per unit stays accurate only while the default holds, so it should be reworded to refer to the setting. A test should check that the default values reproduce the current angles. It should also check that a changed `ZRotRange` scales the roll target and that a changed `LerpIntensity` changes how fast the camera converges.